After a `pop { r3, pc }` return in this recompiled function, the CPSR Thumb bit is set from bit 0 of R14, not from the address actually popped into PC. The Thumb/ARM state must follow the popped return address, or execution continues in the wrong instruction set.

Right now the `pop { r3, pc }` block reads R3 and the return address from the stack. It keeps the address in `popTarget`, which exists only inside that inner block. The address is used for the jump-cycle accounting and to choose between the direct-call and `Recomp.TailJump` paths. After the block, `ctx.WriteCPSR` clears bit 0x20 and fills it from `ctx.R14 & 1`. The pop never writes R14, so that bit reflects whatever the link register held earlier, not the value loaded into PC. An interworking return to code whose mode differs from the stale R14 bit leaves CPSR.T wrong.

The fix is to declare `popTarget` before the block, assign it inside, and use `popTarget & 1` in the CPSR write. I am keeping the value we already read rather than reading the stack memory a second time after R13 has moved. The same fix applies to the sibling functions that pop PC, whatever name each one uses for the popped value. A test should pop an odd address while R14 holds an even one, and the reverse, then check CPSR bit 5 follows the popped value while the other bits stay as they were.